The arbitrary waveform editor's main form does not yet respond to several of its controls: the AI channel selector, the arb number spinner, the mouse-trace option, the signal-generator ID query text, a label click, and key presses on the form. We want each of these events to have a place in the form's code, ready for behavior to be added, without changing how the form behaves today.

Right now the form code reacts to things like reading a CSV file, but nothing listens for a selection change on AIChCombo, a value change on ArbNoUpDown, a click on Label13, a CheckedChanged on MouseTraceRadio, a TextChanged on SGIdnQuery, or KeyDown on the form itself. I want a handler for each, bound through a Handles clause to the control's event, with the standard sender and EventArgs signature (KeyEventArgs for KeyDown). The bodies stay empty for now. Using Handles rather than AddHandler keeps the binding declarative and matches the style the rest of the file uses, such as ReadCSVFile_Click.

Because the bodies are empty, behavior should not change. One thing to watch is KeyDown on the form: while a control on the form has focus, it only fires for the form if KeyPreview is on, which probably still needs a look before logic goes in. The controls must exist under exactly these names, or the Handles clauses won't compile. A test only needs to confirm the form builds, opens, and that CSV reading behaves as before.